Deleting a section from the sections list shifts the wrong entries when the section being removed is not the current design section. Other sections get overwritten and the list selection lands in the wrong place. Only the chosen section should go, every other section should keep its data and link, and the selection should stay where that section was.

In the branch that closes the gap after a section is removed, the shift loop runs from nDesignSection up to N1 - 1. Each entry is copied down to fill the gap, and its link flag and index are saved before the copy and put back after it. The new selection is then set to Math.Min(N1 - 1, nDesignSection). nDesignSection is probably the active design section, not the entry being removed, which is probably nCur. When the two differ, the shift starts at the wrong slot. Sections between the two positions get overwritten or stay duplicated, and the highlighted row doesn't match what the user just did.

The fix is to use nCur both as the loop start and as the selection target. I'll leave the save-and-restore of link data as it is, since it works per entry. If the removed section was near the end, the Math.Min against the new bound N1 - 1 keeps the selection in range. A test should delete a section other than the active design section. It should check that exactly that entry disappears, that the others keep their data and links in order, and that the selection lands on the vacated slot or on the new last entry.